Under Mono, the Tab1 user controls look wrong when first displayed. The tab background colour is not applied until InitUserCtrl runs, so the panels show default colours or leftover painting. They should have the correct background from their first paint.

Right now this user control sets BackColor from DS10Constants.GetTab1Color() inside InitUserCtrl. That method probably runs only after the parent has created and shown the control. So the first paint uses the default colour, and the colour changes only later. Under Mono the later change seems to leave stale drawing behind. The tab colour is a fixed constant per tab, not something InitUserCtrl needs to refresh. I will move the assignment into the constructor, right after InitializeComponent and before InitCtrl, so the control is built with its final colour.

The sibling control panel has the same problem, and it gets the same move. That file also needs its comparison-button visibility and button layout decided before the first paint. Visibility is set when the buttons are made, and layout moves into a Resize handler. Setting the colour again in InitUserCtrl would do no harm, but I will drop it to keep one source of truth. Any other Tab1 controls that set BackColor late still need a look. A test should check that BackColor equals GetTab1Color() right after construction, before InitUserCtrl is called.